Updating the firmware on a flash card in the offline host writes the chosen image over the card's nk.bin, even when that image is for a different platform than the one already on the card. The user should be warned when the platforms differ, shown the image name and both platform versions, and asked whether to go on. Answering No must leave the card's existing firmware exactly as it was, so a card is not flashed with the wrong platform by mistake.

When a removable drive row is selected and the "update firmware file" toolbar button is used, formSendFirmware lets the user pick an image from the bin folder, and the chosen image then probably goes straight onto the card. The image carries a platform version and a firmware version, and so does the nk.bin already on the card. As far as I can tell, nothing compares the two platform versions before writing. The network update path may already have such a check, which I should look at and reuse rather than copy. If I do, the card path and the network path give the same prompt and the same answer handling.

Before writing, I read the version of the card's current nk.bin. If its platform differs from the chosen image, I ask with the platform-conflict string, formatted with the image file name, the new platform, and the card's platform, in that order. On No I return before touching the card. When the platforms match, or the card has no nk.bin yet, there is nothing to compare, so the update should go ahead with no prompt. The string resource and its lookup through Helper.GetString may need adding along with the Define constant. The test selects the card row, picks the first image, captures the message and answers No. It checks the exact formatted text and that the bytes of the card's nk.bin are unchanged.